In the grab and examine panels, the 3D view of a picked-up item does not show the item properly. The view's object sits in the middle of the rooms, and the item sits right at its own camera. The item also never becomes visible, because its scale is set to zero when it loads and nothing brings it back. This matters now that the hall's letter is an archive file meant to be examined and clicked page by page.

Right now Gui3D builds the Gui3DObject, its ToRotate child and a Gui3DCamera, and none of them are positioned. All of them sit at the parent's origin, which probably overlaps room geometry, and the item sits exactly at the camera, so nothing is framed. The animator's RotateObjectIn clip has a length and the OnItemInReady event at 0.4 but no curves. Since OnItemLoaded zeroes the item's scale, the item stays invisible after the clip plays.

I'll move the whole rig down by 100 units so it is well away from the rooms, and put ToRotate 2 metres forward on z so it is in front of the camera. That assumes the camera looks down local +z; I should confirm the camera's rotation is left at identity. For the scale-in, I'll give the clip localScale.x/y/z curves on the "ToRotate" path, from 0 at time 0 to 1 at 0.4. That matches the event time, so the item reaches full size when OnItemInReady fires. I'm doing this in the clip rather than resetting the scale in code because the scale-in is the animation the clip is named for. A test should load the letter, play RotateObjectIn, and check two things: that ToRotate's scale reaches one by the event, and that the item falls inside the camera's view. The letter's page collider also needs to be clickable from that camera.